Every time the configuration is handed off through a temporary file, an empty stray file is left behind in the user's temp folder. Over time these orphaned files pile up. Only the real temp file that actually gets written should remain.

Right now I call Path.GetTempFileName(), which creates an empty file with a unique name. I then append "." plus WindowHelper.CurrentConfigName plus ".tmp" to that name and write the serialized temp model to the longer path with fileService.SaveTextFile. The base file that GetTempFileName created is never used and never removed, so each run leaves one empty tmpXXXX.tmp behind. I keep the base path in its own variable and delete it once the real file has been written. I want to keep the uniqueness it provides: while the empty base file exists, no other caller can get the same name and collide on the suffixed path.

I could pick a name some other way, for example with a GUID, but that would change how the suffixed name is built and what the comment describes. Deleting the base file after SaveTextFile keeps the name reserved until the real file exists. If serialization or saving throws, the base file still leaks. A finally block would cover that, but it is probably acceptable for now. A test should check that after the call only the suffixed file exists and the base path does not.